Ordered resources for shops always show up where staff enter the park, or at the shop itself, and haulers have to carry each crate across the park. Deliveries pads, in deliveries buildings or standing alone, are never used as drop-off points for ordered crates, so the supply chain built around them does nothing. Ordered crates should land on a pad that can serve the shop, preferring one whose building connects by transport to the shop's depot. Separately, leaving a park's scene without quitting should not leave pathfinding running. Waypoints on moved objects should also stay correct.

Right now `orderResources` first looks for a waiting crate that can take the order. If there is none, it creates a `ResourceDelivery`, places it at `getReachableSpawnForStaff(shop)` or at the shop's center if no spawn is found, initializes it and calls `setDeliverTo(shop)`. The park keeps a list of `deliveriesBuildings` but never consults it here. Crates therefore always start at a staff spawn, and pads, which are the reason to build a deliveries building at all, are never involved in a delivery.

I want the park to track the pads themselves. They can sit inside a deliveries building or stand alone, so a `deliveriesPads` list fits better than going through the buildings. The pad registers and unregisters itself, so that code still needs a look on its side. Pad selection happens in two passes. The first pass takes a pad whose parent `DeliveriesBuilding` connects to the shop's depot through the transport system (`canReachEmployees` on the two `transportSystemConnector`s), since that route needs no hauler. The second pass takes any pad from which staff can walk to the shop. If neither pass finds a pad, the old spawn-or-shop fallback stays in place.

There are a few edge cases. The shop may have no depot, and a standalone pad has no parent building, so both have to be null-checked in the first pass. The crate is positioned and initialized before the pad takes it, and `setDeliverTo` keeps its current order. After that, `pad.receiveDelivery(delivery)` hands the crate to the pad so the building can send it on. Reuse of a waiting crate is unchanged.

Two lifecycle issues come along with this. First, `onQuit` stops the pathfinding thread, but it only runs on a real quit, so leaving the park's scene leaks the thread. I'll call it from `OnDestroy` before `base.OnDestroy()`. Second, `Waypoints` caches its transform once, so people walk to stale positions after the object moves. I'll register each cached transform with a synchronizer and call `synchronize()` in the park tick after pathfinding updates and before people are ticked.

Tests should cover three order cases. With a deliveries building whose pad connects to a shop depot, an ordered crate appears on that pad and the pad receives it. With a standalone pad reachable on foot, the crate lands there. With no pad, it still lands at the staff spawn. The test harness also builds shops through the real builder UI, so those flows exercise real game code.